Several business-services test classes, including the Word-comment import test, each carry their own private copy of the same small helper. It creates a data record of a given type, sets name/value pairs on it and writes it to the database. The copies are identical and keep multiplying as new tests need seeded Subjects, Reviews, Participants, Configs and similar rows. We want one shared way for tests to seed such records through the business-services manager they already hold. Behaviour should stay the same, so a fix or change to record seeding happens in one place.

Right now this test class defines a private `Save(string recordType, params object[] nameValues)`. It calls `_bsMgr.DataStore.CreateRecord(recordType)`, walks the arguments in steps of two, calling `record.SetProperty((string)nameValues[i], nameValues[i + 1])`, then `_bsMgr.DataStore.UpdateInDb(null, record)`, and returns the `DataRecord`. The Word-comment test uses it to seed a Subject, a Review, a Participant, a Config entry for `Configs.ConfigImportWordComment`, and a ReviewDocument. It reads `.ObjectId` from the first two. The same body appears in the Jobs3 report test, the ReviewJobs tests and the AdminJobs tests.

The need is plain duplication. Nothing is broken, but every new integration test copies the helper again. Any change, such as passing a transaction or validating the pairs, would have to be made in four or more places. Every copy works only through `_bsMgr.DataStore`, so the helper belongs next to the manager. I'll make it callable as `_bsMgr.Save(...)` and delete the local copies. The managers differ by class: AdminJobs holds an `AdminBSManager`, and the others probably hold a runtime manager. So the shared helper probably has to sit on a common base type, or be an extension method on one. I still need to check which type actually exposes `DataStore`.

I prefer this to a shared test base class. These test classes already have different fixtures, and some dispose a host. Forcing them into one inheritance chain would be more intrusive than giving the manager a seeding method. Keeping the exact signature and return type means each call site only gains the `_bsMgr.` prefix. Callers that chain `.ObjectId` or keep the `DataRecord`, like the Jobs3 comment, keep working unchanged.

The shared version has to behave exactly like the copies. It must still pass a null transaction to `UpdateInDb`, set properties in argument order, and return the same record. The odd-length and non-string-name cases should fail the same way they do today, with an index error or an invalid cast, rather than being silently skipped. Once the local helper is gone, this file no longer refers to `DataRecord`, so the `Selnomex.Tara.BusinessServices.DataAccess` using can be dropped. The Jobs3 file still declares a `DataRecord` local, so its import probably has to stay unless the namespace is otherwise available there. Any other test file with its own copy should get the same treatment.

No new test is really needed. The existing tests exercise the helper for Subject, Review, Participant, Config, ReviewDocument, WorkgroupMember, DistList, Workgroup and Comment records. This test passing unchanged is the check that matters: the docx comment still becomes a review comment on its paragraph and leaves the HTML. That confirms the seeded rows, including the config override, reach the database as before.